When the version string is four characters long (a form like "x.yz"), the computed miVersion comes out ten times too small, for example 31.4 instead of 314. It should produce the same scale as the three-character case, so that version comparisons and lookups based on miVersion are correct.

The code appears to switch on the length of the version string. Each branch turns the string into a compact miVersion number. In the three-character branch, the version is parsed with the invariant culture and multiplied by 100. The four-character branch does the same parse but multiplies by only 10. A value like "3.14" therefore becomes "31.4", not "314". It ends up with a stray decimal point and a different scale from every other branch, and anything that compares or matches miVersion gets it wrong. The same switch is repeated in two places, so both need the factor changed to 100.

I am keeping the parse-and-multiply approach rather than switching this branch to the dot-stripping used elsewhere, so that it stays consistent with the three-character case. I still need to check a few edge cases. A four-character value with two leading digits, such as "10.5", would now become 1050, and it is unclear whether that form can occur. Double multiplication can also produce values like 114.99999999999999, so rounding needs a look. A test should cover "3.14"→"314" in both code paths, alongside an existing three-character case.